Each test class in the LANNOTRA test project carries its own small copies of the reflection helpers that read a form's private fields and invoke its private handlers. The copies differ slightly in binding flags and typing. The tests should share one set of these helpers, so they behave the same everywhere and stop drifting apart.

In Counter87084Tests, Get<T> and Call are typed to CounterForm. They use typeof(CounterForm) with NonPublic | Instance flags. Other test classes repeat the same idea with their own variations. ConfigTests and GpsTests add Public for methods. Counter7080Tests uses an untyped Get and also has a Set. StrainGaugeTests keeps its own Any constant. I want one public static Reflect class in the shared test support file. It will offer Get<T>, Set and Call on object, using Public | NonPublic | Instance, so that each file can import it with using static.

For this file, I remove the two private helpers and add the using static. The existing call sites should then bind to Reflect unchanged, because CounterForm converts to object. One difference: lookup now goes through o.GetType() instead of typeof(CounterForm). That matches as long as the instances are exactly CounterForm, which they probably are.

No new test is needed. The existing tests passing unchanged is the check that the shared helpers behave like the old copies.